In the about/version setup, the local variables that receive the second database's version details are still named after an older "Mr2" database. The first's hash is also called "target". The value feeds HPV1000DBVersion, so the names mislead readers. Names should match what they hold.

The constructor calls JaltadexM1000JsonIterator.GetDBVersion twice, with "1" and "2". Each call fills two out parameters, and the second one becomes M1000DBVersion or HPV1000DBVersion respectively. For the first call, the version local is already called m1000Version, but the other out value is called targetM1000. For the second call, the locals are targetMr2 and mr2Version, even though the result is assigned to HPV1000DBVersion. Given the GetDBVersion signature, the first out parameter is probably a hash. "target" and "Mr2" say neither what the value is nor which database it belongs to.

I'm only renaming the locals, to m1000Hash/m1000Version and hpv1000Hash/hpv1000Version. Call order, arguments and assignments stay as they are, so behaviour doesn't change. The hash locals remain unused apart from being out targets. It still needs a look whether GetDBVersion's own parameter names or docs use the old "Mr2" wording. Since nothing observable changes, a test only needs to confirm that both version properties get the same values as before.